Every test class that drives the game through the host repeats the same set-up and teardown. Each one has its own fresh start, its own PlayerPrefs cleanup, its own command runner and its own walk from the logo screen to offline play. The copies are starting to drift: NetworkServiceTests waits one frame after PlayOfflineButton, while the others wait two. I want one shared fixture so every test begins the same way, with less copied code.

NetworkServiceTests currently keeps its own MenuModel and calls FreshStart.Begin with it. It starts CreateNetworkService and loops over the commands frames 2, click PlayButton, frames 2, click PlayOfflineButton and frames 1. Its Dispose deletes the PlayerPrefs file. LevelsTests and ShipTests do the same walk but end with frames 2. GameSceneTests and MenuModelTests also repeat the FreshStart and Dispose pattern. The cause of the drift is copy-paste, and the static FreshStart helper cannot supply Dispose or protected helpers.

I'm turning FreshStart into an abstract GameTest base. Its constructor resets the engine, Restart creates the MenuModel, and Dispose is virtual. The base also holds Run, Text and a shared walk to the level selector, so NetworkServiceTests shrinks to one call in its constructor. That call means it now waits frames 2 rather than frames 1 after PlayOfflineButton. Its assertions should still pass against the same level-selector state the other classes reach, and I'll check they do.